On Linux under Mono 6, the links in the calculator do nothing. These are the website label and the two "report a bug" entries, the button and the menu item. Clicking them should open the page in the desktop's default browser, as it already does on Windows. The Windows behaviour must stay as it is.

Separately, the update check on load leaves the HTTP response open after reading the version text. It should be released once it has been read, so that connections are not left hanging.

Right now Label3_Click, Button9_Click and ReportBugToolStripMenuItem_Click each call Process.Start with a bare address. On Windows the shell resolves that to the default browser. Under Mono 6 on Linux the address does not get handed to the desktop's browser that way, so nothing opens. The cause is in how Process.Start treats a URL on that platform, not in the addresses.

I'll put one private static helper, OpenAddress, behind all three handlers. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the address as its argument. Otherwise it keeps the plain Process.Start(address) call. I could fix each handler inline, but three copies of the same platform check would drift apart, and a single helper keeps the Windows path byte-for-byte what it was. The Unix check also covers macOS under Mono, where xdg-open probably isn't present. That case still needs a look, but Linux is the target here. The addresses themselves stay untouched.

In the two update-check blocks, the HttpWebResponse is read through a StreamReader and never closed. I'll call response.Close() right after ReadToEnd, before the version comparison, so the connection is freed even when the comparison leads on to showing a form. The tests drive these checks through a local stub server reached via http_proxy, so a leaked response could hold connections across test cases. A test should pin down that loading Main against the stub still compares versions correctly and shows the right result. Launching a real browser is not something a test should exercise.